When a monster skill hits several targets, each target shows the same damage numbers, namely those of the first target, rather than its own. Separately, monster skill playback crashes with a null reference when the caster's transform is missing, for example when the monster has already been removed. The quake check, the skill and particle controller lookups, and the re-facing step all touch the transform without checking it. Each struck target should show its own damage. Skill playback should carry on quietly without a caster transform, skipping only the parts that need it.

In the per-target loop, the magic and physical damage effects are read from targetEffect[0].effect[0] for every struck monster. The existing comment admits that only targetID changes per target. So every target after the first shows the first target's numbers. The loop already indexes targets with i, so the fix is to read targetEffect[i].effect[0]. The current code already throws when the first entry has an empty effect list. After the fix it throws when the entry being processed has one, and I'll update the comment to say so. I'm not adding a guard for that case here. It is a separate concern, and the server probably always sends at least one effect per target.

Further down, in the monster skill path, trans is dereferenced in several places. The quake block uses it when the quakeId, pretime and quake-dictionary conditions pass. GetComponentNeed and GetComponent for MiracleMonsterSkillController and MiracleMonsterParticleController both call trans.gameObject. The re-facing step passes it to FightLookatTarget. If the caster's transform is gone, any of these throws. That aborts the whole routine, including the audio and effects that don't depend on the caster.

One option is to return early when trans is null. I'd rather not do that. It would also skip the skill audio and any target-side handling, which can still sensibly play. Instead I'll guard each use. I'll add trans != null to the front of the quake condition. The two controller lookups will become conditional expressions that yield null when trans is null. The existing null != ctrl and null != monster checks then skip those blocks naturally. The re-facing condition gets trans != null as well. The existing trans != targetTrans comparison would otherwise pass when trans is null and targetTrans isn't, and then FightLookatTarget would receive a null transform. Code in the lines between these blocks that might also touch trans still needs a look.

Tests should pin down two things. First, a skill hitting two or more targets with differing damage values shows each target its own magEffect and phyEffect values. Second, playing a monster skill whose caster transform is null completes without an exception. In that case no quake, skill controller, particle controller or look-at runs, but the skill audio still plays when an audioId is set.